The test host builds the battle scene with the results screen already in it from the start. The game itself probably creates that screen when a round ends, so the tests do not cover the real path. Doing that in the host today would break: the screen hides itself with a fade when it wakes, and that fade could still be running when a quick round ends. It would then pull the just-shown results back to invisible. The host should stop pre-building the screen, the screen should show reliably even mid-fade, and the tests should find it where the game puts it.

Right now the host's battle-scene setup calls Prefabs.Make("GameOverUI") before it builds the canvas. A comment there explains why: with the results screen in the scene from the start, the fade-out started by its Awake (which hides it) is over before any round ends. Because it is made by name, the object is called "GameOverUI", and every test clicks or reads it as "GameOverUI/top/continueBt", "GameOverUI/Mid/rankText" and so on.

That is a workaround. It makes the host differ from the game, which probably instantiates the screen from its prefab when it is first needed. It also hides a real timing problem in GameOverUIController. show() sets canvasGroup.alpha to 1 and turns on blocksRaycasts and interactable. But if the Awake hide is a DOTween fade on the same canvas group, a show() that arrives while the fade runs is undone on the next tween update. The panel would then accept clicks while fading to nothing. In the game this can happen when the screen is created and shown within the fade's length, which a fast death or a quick time-out can do.

I'd rather fix the cause than keep the early creation. Keeping it would leave the controller open to the same race whenever it is created late. The fix is to call canvasGroup.DOKill() at the top of show(), so any running tween on the group is dropped before the visible state is set. I'll leave hide alone. A hide that starts after a show is meant to win, and the show-after-hide order is the one that goes wrong. With that in place I drop the Prefabs.Make("GameOverUI") line and its comment from the host. The screen then appears the way the game makes it, which probably means through the controller's own instantiation. That path is worth a look to be sure nothing else in the host relied on GameOverUIController.instance existing before a round ends.

Because the screen now comes from instantiation, Unity names it "GameOverUI(Clone)". Every path that reaches into it has to change. That covers SkipChest and the death, chest, reward, revive, replay and back-to-menu steps here. It also covers the matching clicks and assertions in BattleModeJobTests, ProgressJobTests and TutorialJobTests. The other panels the tests use, such as rewardPanel(Clone), already follow that naming, so this brings the results screen in line with them.

Some edge cases need checking. The replay returns to the same scene index and asserts inGameOver is false, so I should make sure a fresh clone, or the surviving one, still works on the second round. The revive checks read reviveCanvasGroup.alpha and click reviveUIBtn, which is a different group and not touched by the DOKill. The checks that a second click fails with "error:" still depend on the chest closing, and that is unrelated to the fade.

The updated tests are themselves the check. A round that ends and shows results must find GameOverUI(Clone), with its rank, kill count, coin text and buttons readable and clickable. That should hold without the host pre-creating the screen, which proves show() now beats a hide fade that is still running. Ideally a test would also end a round soon after the scene loads, so the race is hit on purpose and not only by timing luck.